Two places build the platform top-surface boundary from the first sorted segment list. That code has to keep compiling and resolve to the intended collinear-merge helper while the shared geometry and dictionary utilities are being turned into extension methods. The merged boundary curves fed into `BoundarySurface2d` must stay exactly as they are.

Right now both spots call `ConvertAll(o => o.To2d())` on `segment3dsSortedList.First()` and pass the result straight to `MergeCollinearSegments`. The result is assigned to a `List<ICurve2d>`. `ConvertAll` infers its output type from what `To2d` returns, and that is probably a concrete type rather than `ICurve2d`. So the list that reaches `MergeCollinearSegments` is a `List` of that concrete type. `List<T>` is not covariant, so a merge helper defined on `List<ICurve2d>` won't bind to it. Other changes in this batch add `this` to many static helpers, which can also change which overload the compiler picks.

The smallest fix is to give the generic argument explicitly: `ConvertAll<ICurve2d>`. The lambda still returns the same object, so only the static type changes. I'd rather not add a cast or a `Cast<ICurve2d>().ToList()` step; the explicit type matches how the debug saver calls `ConvertAll<ICurve3d>`. A test should check that the merged boundary curves and the resulting platform surface are the same before and after.